Several MonoBehaviour scripts test their boolean flags against a local variable that always holds true. In the background/menu script it is called `b`. In the arrow and trump scripts it is `united_by_you`. A reader has to find each of these locals to learn that every such check just means "is this flag set". The odd names hide the intent, and the same local is declared again in several methods. I want these checks to say plainly that they test for true. The GUI, menu, dialog and trump behaviour must stay exactly as it is now.

In `Background_change.OnGUI`, the first line declares `bool b = true`. Every later check then compares against it. That covers disabling the menu bar while `about`, `instruction` or `se_name` is open. It covers drawing the three dropdowns for `button1_click`, `button2_click` and `button3_click`, and the screen-sized button that closes an open dropdown. It also covers opening the three dialog windows. `b` is never reassigned, so each `x == b` is the same as `x == true`. The name tells a reader nothing, and they have to scroll up to confirm it is a constant.

The same pattern appears in `arrow_control.Update` and in `Tram_control`, where a local called `united_by_you` is set to true. In `Tram_control` it is declared in three separate methods. One of those declarations sits inside the `Time.timeScale != 0` block. All of them feed checks such as `card_suffling.game_on`, `second_divition`, `show_tram`, `halt`, `temp` and `play.play_again`. It is unclear what the name was meant to convey. Either way, it reads like a meaningful value when it is only the literal true.

I considered two ways to fix this. One is to drop the comparison entirely and write `if (about || instruction || se_name)`. That is the idiomatic form, and the code already uses negations like `!show_tram` and `!halt`. The other is to keep the comparison and put the literal `true` in place of the local. I'll take the second. It is a one-to-one substitution, it keeps every condition the same shape, and it is easy to check line by line across the three scripts. Tidying the comparisons into bare booleans can be a later cleanup if anyone wants it.

The edge cases are few, but I want to get them right. Every substituted identifier must be the same always-true local, so that I never replace a flag that actually changes. `b` and `united_by_you` are only ever assigned true. I will keep the order of the operands in `&&` and `||` as it is, so short-circuiting and the calls inside the branches stay the same. That includes `play.tram_play_check()`, which runs before `halt` is tested. I must also remove every declaration. In `Tram_control` that means all three, including the one inside the `Time.timeScale != 0` block, so no unused variable is left behind to cause a warning. After that I will search the project for any remaining uses of `united_by_you` or a stray `b`.

There is nothing new to test, but a quick manual pass will show whether behaviour has held. Opening each dialog should still disable the menu bar. Each dropdown should still appear and close when you click outside it. The trump sprite should still switch with `show_tram`, and the suit picker should still show only for player 1 as top caller while `temp` is set. The project should also compile without new warnings.